The backup-restore task in the target-launch code still records its outcome using the old result-type values, such as DistributeFailedByTargetNotExist, DistributeFailedByTargetExecuted, DoneAndDistributed, DistributeCancelled and the NotExecuteTask… family. The rest of the plugin's erase and unregister steps are moving to the smaller, shared vocabulary of application result types. This task needs to report the same scenarios in that shared vocabulary. Otherwise it stops building once the old names go away, and its task-log entries will not match what the other steps report for the same situations.

The task-log method here works out a single ApplicationResultType for each run. When no backup record exists, it records DistributeFailedByTargetNotExist. Otherwise it walks SubCommandList. Preference and configuration import or erase steps share a merge rule: the first non-zero result wins, and any later different non-zero result collapses to DistributeFailedByTargetExecuted. LEA steps follow the same rule. They are skipped when LEA is absent and the step reports NotExecuteTaskByLEANotExist. Any other step that reports DoneAndDistributed sets that value. If nothing was produced, the fallbacks are NotExecuteTaskByTargetUnprocessed when the target is not executable and NotExecuteTaskByDeviceNotSupportLEA for a Configuration backup on a device without Eagle configuration support and without LEA. If neither applies, the result is DistributeFailedByTargetExecuted. Finally, DistributeCancelled is rewritten to DistributeFailedByTargetExecuted, because the log never records a cancellation.

The cause is the consolidation of the result enum. The neighbouring erase and unregister steps now use NoExecuted, Others, NoTarget, Executing, ApplicationNotInstalled and StopApplication in place of the old per-scenario names. This file still refers to the old ones, so it has to move to the same set.

I am mapping by meaning and not inventing new distinctions. A missing backup becomes ApplicationNotInstalled, which is the value the other steps use for "nothing there to act on". The conflicting-results collapse, the no-verdict fallback and the cancellation rewrite all become Executing. Success replaces DoneAndDistributed. Terminate replaces DistributeCancelled in the cancellation check. The LEA-absent skip and both not-executed fallbacks become NoExecuted. One alternative the code suggests is to keep the fine-grained reasons by adding matching members to the new enum. That would defeat the consolidation, and the other steps already settled on the coarse set, so I am not doing it. The comments that name result values need the same renames, including the note on the device-information read failure and the one on the no-backup path.

There are edge cases to check. The unprocessed-target case and the unsupported-LEA case both become NoExecuted, so the log can no longer tell them apart. Both branches still set isResult, so neither falls through to the Executing fallback. The LEA filter now skips any LEA step whose result is NoExecuted when LEA is absent, not only the old LEA-not-exist reason. That may be broader than before, and I want to confirm what EraseLEA and ImportLEA actually report in that state. The merge logic also still tests against a literal 0 for "no result yet". In another file NORESULT was replaced by NoExecuted, so I need to look at the numeric value of NoExecuted. If it is zero, a NoExecuted step result would be treated as "no verdict" by the merge rule, and the fallbacks would behave differently.

Beyond this file, every producer of these values has to agree on the mapping. That covers the sub-commands whose ExecTarget.Result this method reads, and any code that turns task-log values into text shown in the console. Those still need a look so that, for example, a step that used to emit DoneAndDistributed now emits Success.

Tests should pin down each scenario's logged value:
- no backup record gives ApplicationNotInstalled;
- two differing non-zero preference or configuration results give Executing;
- a single successful plain step gives Success;
- a non-executable target with no step results gives NoExecuted;
- a Configuration backup on a device without Eagle configuration support and without LEA gives NoExecuted;
- no results otherwise gives Executing;
- a Terminate result is logged as Executing;
- exactly one task-log entry is appended per run, including the no-backup case.